In the slab detailing editor, the bar count and size edit boxes are shared between bars. Merely selecting and redrawing a bar overwrites those boxes with that bar's own count and size. So if one bar's edit is already open and the user picks another bar, the open edit's values are replaced by the picked bar's values. The open values should stay until the picked bar's edit actually opens. At that point the boxes should show that bar's own count and size, even though its editing call-out shows no count.

Right now cGREntRebarExtent.Draw2D refills the shared controls from myRE every time it draws a selected bar. It sets myTB to NumbBarsTot and selects BarDesig in myCBO, besides placing them. Separately, OnDoubleClick parses the call-out text with GetBarDesignation and GetBarNumbers. That parse cannot work for a slab editing call-out that shows no count. The result is that merely selecting and redrawing a bar clobbers whatever another bar's edit left in the boxes.

I'll move the fill out of Draw2D into OnDoubleClick, which runs only when the edit actually opens. There I take CallDesig from myRE.BarDesig and CallNumber from myRE.NumbBarsTot instead of from the call-out text. Draw2D keeps assigning and positioning the controls, since OnDoubleClick still relies on myCBO having been set by a selected redraw.

One catch: OnDoubleClick clears myCBO.Items and re-adds them, so the selection must be reapplied after that. If the bar's designation isn't in the set, nothing ends up selected, rather than the old index being kept. The match stays case-insensitive through Option Compare Text.

The detailing test should pin both halves. First, put 10 in the textbox and select the set's largest size. After drawing the selected extent, the boxes must still read "10-" plus that size. Then, after OnDoubleClick, they must read the extent's NumbBarsTot and "#6".